Two problems in the campaign editing view model. When the view loads and fetching task groups fails, the exception goes nowhere: the user sees an empty or stale list with no explanation, and an unhandled exception from an async void handler can crash the app. Separately, when HasChanges goes back to false (for example after a save), the UI is never told, so anything bound to it keeps showing unsaved changes. Both should behave correctly.

OnViewLoaded is async void and awaits taskClient.GetTaskGroups() with nothing around it. If that call throws, no caller can observe it, and in a WPF app that probably means an unhandled exception on the dispatcher. I plan to wrap the fetch and refill in a try/catch and show a MessageBox with the exception message. I'm not changing the handler to return a Task: OnViewLoaded is an override, so its signature is fixed, and the catch inside is the only place the failure can be handled. Clear() happens only after the await succeeds, so a failed call leaves the existing items in place. The in-place refill stays as it is so bindings to TaskGroups remain valid. A null result still yields an empty list. The doc comment needs updating because it currently says the exception is not observed.

The HasChanges setter raises NotifyOfPropertyChange only when the new value is true. Setting it to false changes the field silently, so a save button or dirty indicator bound to it stays stale. The fix is to notify on every assignment and update the doc comment to match. I could notify only when the value actually changes, but notifying every time is simpler and harmless. Tests should check that assigning false raises PropertyChanged for HasChanges, and that a throwing GetTaskGroups leaves taskGroups unchanged and keeps the exception from escaping OnViewLoaded. The MessageBox call makes that second test awkward without some kind of indirection.